When both stdout and stderr are redirected, the process wrapper's timeout does not bound a child that keeps stdout open. Start blocks reading stdout until the child closes it, so a child that prints something and then hangs is never killed on time. The timeout should apply from the start, killing such a child promptly while still collecting the output it wrote.

Right now Start reads StandardOutput with ReadToEnd on the calling thread when stdout is redirected. When stderr is redirected too, stderr is drained on a separate thread with doRedirectStandardError. Only after stdout hits EOF does doWaitProcess run with the timeout. The existing comment says this outright: a child that keeps stdout open is not bounded by the timeout. The test with "echo started; exec sleep 30" is the case. The sleep inherits stdout, so ReadToEnd waits the full 30 seconds. The test currently sends sleep's output to /dev/null to get around this.

I'll move stdout draining onto its own thread, started with StandardOutput just as the stderr thread is started with StandardError. I'll call doWaitProcess right away, and join both threads only after the wait and any kill, so the pipes reach EOF. The thread variables start as null so the joins can skip threads that were never created. The stderr-only branch, and result assembly after the wait, probably stay as they are. I still need to check that a doRedirectStandardOutput method exists and stores into m_StandardOutput the way the stderr one stores its result. The test should drop the /dev/null redirect, stay under a small bound with the 300 ms timeout, and still capture "started".